The Instrument Status pane does not come up with anything working. Its construction does not obtain the acquisition engine, map the configured devices to dashboard plug-in providers, give them their configuration and first status, or start the status poll. The file also does not build against the current engine and launcher libraries and definitions: enum names, parameter kinds and namespaces have moved. The pane should show each configured device in its configured order, seeded with its status, and update it as the engine reports changes. A device or dashboard that fails should not take the whole pane down.

The constructor stores the ini options and then calls `Init()`, but the pane has no startup that does the real work. The rest of the class already assumes it. `UpdateStatusInfo` guards on `m_AcqEngine`. The poll compares against `m_DeviceIDToStatusXml`, and its comment says the cache must be seeded elsewhere or a device is never pushed. The config-change handler renumbers devices through `m_DeviceIDAndDeviceNumMapper`. `ShutEng` releases the engine. So `Init` has to get the engine from the launcher (`StartupEngines`, then `GetEngine("AcqEng")`) and subscribe to `NotifyMsgChanges`. It also has to read the instrument config through `FensaVanRW` and build the mapper. Alongside this, the references move to the AgtVoy* interop libraries. I alias them back to the Tallalor names so the existing bodies, such as the worklist check on close, keep reading the same. Several smaller spellings also follow the current definitions: `eDeviceConfigUpdated`, `out` for `CanExecuteAction` and `GetOrderedConfigDeviceIDs`, `UserMessageType.Information`, and the `ITallalorVoyConsolePaneEvents` interface on the class.

Device numbers are 1-based positions in configured order, the same way the config-change handler computes them. I therefore increment `deviceNum` after every module, even one whose provider fails. A single bad device must not shift everyone after it. Providers differ by kind. RC devices name a provider assembly and object on their module type, and one provider serves all devices that share it. I cache RC providers by the assembly-and-object key and pass the same instance to `Add`. For any other device I pass null and let the mapper create its provider. I could create one provider per RC device, but that would break the shared-provider model the dashboard expects. The RC assembly path is resolved beside the entry assembly, falling back to the executing assembly. A test host may have no entry assembly, or keep assemblies in their own folder.

Each provider's command and driver-data events are wired to the pane's existing handlers through the two event interfaces. This is done only where the provider implements them. Configuration goes inside `BeginConfiguration`/`EndConfiguration`, and status is set only after configuration ends. I store each fetched status in the cache even when it is empty, but push it to the mapper only when it is non-empty. Unmapped devices (number 0) are skipped. Every per-device step is wrapped in its own try/catch with a trace naming the DevID. That way one device's failure leaves the others alone.

Hosting the dashboard is the WPF-in-WinForms part, and it is the most likely piece to fail in some environments. I put it in `HostDashboard` and catch its failure separately. The failure is traced and written to the logbook, and the timer still starts, so providers keep getting status even without the view. Failures before that point, such as no launcher or no engine, are traced and rethrown. The launcher is released in `finally`.

`ShutEng` now unsubscribes `NotifyMsgChanges` before releasing the engine. Both release sites check `Marshal.IsComObject` first. The engine or launcher may be a managed object rather than a COM wrapper, and `ReleaseComObject` would throw on it. A null from `GetConfiguredModule` becomes an empty array, so the loops simply do nothing. The timer starts enabled only if the pane is visible.

A test should configure one non-RC device, such as an ADC whose catalog names a provider assembly placed beside the pane's assembly. It should then check several things: the device maps to number 1, its provider is in `GetPluginProviders`, the provider received the configuration and then the engine's status, and a later status change reaches it through the poll. A second test should show that a device whose provider cannot load is skipped while the numbering of later devices stays positional.